In the DM certificate data form (FrmDatiAttDM), the APE and AQE buttons do nothing when clicked. The user should be able to press either one and see the generated energy certificate (APE) or AQE document for the current certificate in a report viewer window.

The form has btnAPE and btnAQE, but no Click handlers are wired to them, so clicking has no effect. The report builders CreaAPE and CreaAQE already exist and take a certificate ID. IDcert is the form's current certificate, and the form already checks IDcert = 0 elsewhere. Other forms open documents the same way: they create an FrmRtfRep, call Mostra with the generated document, then Show it. FrmDatiRelDM's btnRel and FrmDatiApeConv's CreaAPE(-1) both do this. I'll follow that pattern and add one handler per button, using Handles btnAPE.Click and Handles btnAQE.Click.

I use the non-modal Show, as the other forms do, so the user can keep editing. Whether IDcert = 0 is a valid input to CreaAPE and CreaAQE still needs checking. A UI test is impractical. A manual check should confirm that each button opens a viewer with the right document.